Some everyday actions in the searcher leave the device worse off or act oddly. Items opened from the results through the shell start hidden, so the user sees nothing happen. Opening the help page leaves process and thread handles open every time. Each time the item information dialog is shown, graphics objects are left for the garbage collector, and the dialog's paint code creates a pen on every repaint without disposing it. On a small Windows CE device these leaks add up over a long session. Launched programs should appear normally, and repeated use should not leak resources.

Right now the help button builds a path to LemurSearcherHelp.html and passes it to iexplore.exe through CreateProcess. It ignores the result and drops the PROCESS_INFORMATION. The hкProcess and hThread handles it receives are never released, so each click leaks two kernel handles. In the two places that fill a SHELLEXECUTEINFO and call ShellExecuteEx, nShow is set to 0. That is SW_HIDE, so the program opened for the item starts without a visible window. That explains the "nothing happens" behaviour. The object info path creates an ImageAttributes and a small icon bitmap. It disposes only the Graphics object, and it never disposes the bitmap after the dialog closes.

For the handles, I'll import CloseHandle from coredll.dll next to the existing LocalAlloc and LocalFree imports, and close both handles right after CreateProcess returns. I don't need to wait on the process, so keeping the handles has no value. The CreateProcess result is still ignored. If the call fails, prcInfo keeps its zeroed fields, and CloseHandle on a zero handle should just fail quietly. The CloseHandle return value is ignored too. I'll update the nearby comment so it says the handles are closed. For the show state I'll use 1, SW_SHOWNORMAL, with a short comment, in both ShellExecuteEx call sites, so they behave the same.

The ordering of disposal matters for the icon. imageAttributes can be disposed as soon as DrawImage has run, next to graph.Dispose(). smallIconImage is assigned to pictureBoxIcon.Image, though, so it must stay alive until the dialog is finished. I'll dispose it after ShowDialog returns and after objectInfoForm.Dispose(), so the picture box never points at a disposed bitmap during a paint. The info form's paint handler has a similar leak: it allocates a new black Pen on every repaint. Wrapping that pen in a using block fixes it without changing the line it draws at y 42.

None of this is easy to unit test because it goes through native calls. I'll check it by hand. Opening help many times should not raise the process's handle count. Opening a result item should show the target application's window. Opening and closing the info dialog repeatedly, and resizing it to force repaints, should leave memory flat. The icon should still render correctly while the dialog is open.